The compounds browser file does not build because it imports TallalorOptDataAccessManager, TallalorOptDataSourceManager and Agilent.MassSpectrometry.MassCalculator, which no referenced assembly provides. The file uses no type from any of them. These dead imports should stop breaking the build, and the rest of the file should behave as it does today.

The file imports three namespaces: TallalorOptDataAccessManager, TallalorOptDataSourceManager and Agilent.MassSpectrometry.MassCalculator. As far as I can tell, no type from any of them is used in this file, and no project reference or registered component provides them. The compiler still fails on an unresolved using directive even when nothing depends on it. The sibling compounds-browser file has the same problem with DataAccessManager and XMLExpressionParser. The data source manager that is actually used is reached through fully qualified names under Agilent.MassSpectrometry.Optimator.DataSourceManager, so these imports are not needed for it.

I could add stub assemblies or references so the names resolve. That would create fake dependencies for namespaces the code never touches. Instead I'll comment each directive out and give the reason inline, which keeps a visible record if someone later wants to restore a real reference. The other usings stay as they are. The check that matters is that the file compiles with no new unresolved-type errors. Behaviour does not change, because only imports are affected.